Collecting all descendants of a tree node redoes work whenever a node can be reached by more than one path. If the structure contains a cycle, the walk never finishes. Each node should be expanded only once, so the descendant collection always terminates and stays efficient.

The walk is breadth-first over a work list seeded with `node.Children`. It adds each dequeued child to the `pool` HashSet and then queues all of that child's children. The set removes duplicates from the result, but a node reached by several paths is still re-expanded every time, and its subtree is queued again. If a node is its own descendant, the queue never drains. The fix is to use the return value of `pool.Add`: if the node was already in the set, skip it instead of expanding its children. I prefer this to a separate visited set because the pool already records exactly which nodes have been seen.

One edge case: if the start node appears among its own descendants, it now lands in the pool once. The comment should say that. Tests should cover a diamond-shaped graph, where the shared node is expanded once and appears once, and a cycle back to the start node, where the call returns and includes the start node.